The end-of-wave steps in EnemyWave exist in two places: once when spawning finishes and once when an enemy is destroyed. They can drift apart, so a wave might end differently depending on which event came last. I want both paths to end a wave identically from one place.

Right now, once the spawn coroutine finishes, it sets isSpawning to false. If aliveEnemiesCount is zero or less, it invokes onWaveEnd, calls HideWaveSignals and calls Dispose. OnEnemyDestroyed decrements the count, unsubscribes from enemy.onDestroy, and then runs its own check: if !isSpawning and aliveEnemiesCount <= 0, it ends the wave. Its branch probably does the same three steps, but I still need to confirm that before merging. I'll move that check and its body into one private method and call it from both places. Then any later change to how a wave ends only has to be made once.

Reusing the check that includes !isSpawning is harmless on the spawn path, because isSpawning is already false by the time it runs. If every ship dies before spawning is done, the destroy path does nothing because isSpawning is still true, and the wave ends once when spawning completes. Tests should cover both orders. In one, all enemies die before the last spawn. In the other, the last enemy dies after spawning ends. In each case, onWaveEnd should fire exactly once and the wave signals should be hidden.